The web-call code is hard to read in a few places. In the version-update routines, the last ref argument passed to clsWEB.clsWEB.GetDataFromWEB sits in a local called szDataValue. That name suggests the response payload, yet the payload comes back through szReturnValue. The language module already names the same argument szError. The wanted outcome is one clear, consistent naming across callers, so that nobody reading these calls mistakes the error output for data. Behaviour should not change.

Three routines in clsVersionUp call GetDataFromWEB the same way: GetVersionupList, GetVersionupListAndFillToList and SaveVersionInfo. Each declares szReturnValue and szDataValue, then passes both by ref together with szUrl, szPostData and clsWEB.clsWEB.g_DefaultInternetWaitingTime. The code in clsLang passes the matching argument as szError, alongside strResult. So the second out-string is the error text, and szDataValue simply misdescribes it. After a failure none of these three routines reads the value; each only logs a fixed message and returns.

The fix is to rename the local to szError in all three routines. I considered also putting the error text into the log lines, but that changes what gets logged. I'm keeping this to naming only. Related tidy-ups belong in the same pass. clsLang's nReadTimeout is hard-coded to 60000 with a comment explaining milliseconds, and it should use g_DefaultInternetWaitingTime, which is also 60000, so the timeout stays the same. The region in clsWEB labelled "FTP Web connection info" actually holds proxy settings such as g_IsUseProxy and g_ProxyIP, so it should be called proxy connection info.

Edge cases are few. The rename has to cover both the declaration and the ref use in each routine, or the build breaks. The shared constant has to keep the same value so the clsLang timeout does not shift. No test should need to change: a build plus a run of the version-list fetch and the save path should behave as before. A version check against an unreachable server should still log the same failure messages.